The session controller test drives its mixed-port client by hand. It opens a TcpClient, writes a CONNECT request, reads the reply one byte at a time, and runs its own ping/echo round trip. The gateway tests already do the same thing in their own private helpers, so the two copies can drift apart. The session test should reuse that shared CONNECT-and-echo logic, keep checking the same things (a 200 reply and "ping" echoed back), and stop pulling in networking imports it no longer needs.

Right now the session test connects to mixedPort with a TcpClient and sends a CONNECT to 127.0.0.1 on the echo daemon's port, with no Proxy-Authorization. It builds the reply header by reading single bytes until it sees CRLFCRLF, asserts the reply starts with "HTTP/1.1 200 ", then writes four bytes and checks they come back. ConnectGatewayTests has LocalConnect and Echo that do nearly the same thing, but both are private and LocalConnect is tied to a ConnectGateway instance and its token. I'll split LocalConnect in two. The core becomes an internal overload that takes a port, a target and an optional Basic authorization string, and leaves the header out when that string is null. The old gateway-based signature becomes a thin wrapper that builds the token string or passes null. Echo only needs to become internal.

There is one behavioural difference to keep in mind. The shared reader stops when ReadAsync returns 0, so it returns a partial or empty reply where the old loop would throw. The StartsWith assertion still catches that case. The stream now goes into a using block instead of the client, and disposing the NetworkStream should close the socket too. The Until check on Connections still expects SentBytes == 4, so the echo text has to stay "ping". The System.Net, System.Net.Sockets and System.Text usings can go.